On the game-mode screen, clicking a mode row does nothing. The rows show the mode name and a best score hard-coded to "0" instead of the saved high score. Choosing a mode should save it as the current mode and load the game scene, and each row should show that mode's real best score.

Right now Row builds a button for each mode and gives it a GameName text, filled once from GameModeManager.GetGameModeName, and a BestScore text fixed at "0". Nothing is wired to the button's click, so the rows are only for show. The comment says GameModeSelect, the row's click handler, joins once its Dotzy dependency compiles. So the fix is to attach that component rather than write a new click listener here. GameModeSelect probably already fills in the name and the best score from prefs and handles saving the mode and switching scenes. I add it to the button's GameObject and set gameMode, button, gameNameText and bestScoreText. I create both texts without an initial string and let the component fill them. I should check that GameModeSelect fills them itself, since setting them in the builder would duplicate that logic and could clash with it.

The test needs the game scene builder registered without loading it, so I pull RegisterGame out of LoadGame. Then the test does this: set a DUCKLING high score of 9 and save QUBELY as the current mode. Load the mode screen and check that the DUCKLING row's bestScoreText reads "9". Click the DUCKLING row, then check that key_current_game_mode becomes DUCKLING and that the current scene is Game.